The named-pipe controller breaks down around the start and when the pipeline rejects input. WaitForConnectionAsync returns at once while no pipe has been created yet, and sending before then throws a NullReferenceException instead of a clear "no client" error. Separately, a telegram the pipeline refuses, such as one hitting a full queue, can break the read loop. Both should behave as "no client" or "dropped", and the connection should survive.

Right now WaitForConnectionAsync loops on `_pipe?.IsConnected == false`. Before RunAsync creates the pipe, `_pipe` is null, so the comparison is null == false, which is false, and the method returns as if a client were connected. The send path checks `_pipe.IsConnected == false` without a null guard, so an early send dereferences null. I change both conditions to `_pipe?.IsConnected != true`. A missing pipe and a disconnected pipe then mean the same thing. The wait keeps polling until the token is cancelled, and the send throws the InvalidOperationException "No client is connected" that callers probably already handle.

In the read loop, `pipeline.ProcessAsync(tele)` is awaited with nothing around it. A rejection, such as a full queue, therefore escapes and probably ends the handling of the connection. I wrap that call and log a warning with the packet id, so the telegram is dropped and the client stays connected. This matches what the dispatcher services now do with their fire-and-forget ProcessAsync calls. I log and drop instead of replying to the client because this path has no request id to answer.

Tests should cover three things. WaitForConnectionAsync must block and honour cancellation when no pipe exists. Sending before RunAsync must throw InvalidOperationException. A throwing pipeline must leave the loop reading the next telegram.